The tests for the layers and properties windows build those forms by hand, against a bare controller whose UI manager opens nothing. They never check what a user actually gets when the Layers or Properties command runs inside the main window. We need to know that each command's window docks in the main window as itself, not wrapped in a second window. The layers tree must list the maps and follow layers added later. The properties window must show a layer's properties and then, reused, a map's. The tests should cover that real path.

Today ControlsTests makes its own controller, with a NoWindows proxy standing in for the UI manager. It news up a LayersForm and calls SetController on it. It news up a PropertyForm and calls SetController and SetObject by hand. It finds the tree with a recursive Find helper. That proves each form works once it is wired, but it skips the wiring itself. The commands ShowLayersWindow, ShowLayerProperties and ShowMapProperties are never run, the dock panel is never involved, and no real main window exists. A fault in how a command hands its form to the controller would pass unnoticed.

There is such a fault. The controller's OpenWindow(IControl) always passes the control to the UI manager's control overload, which builds a window around it. LayersForm and PropertyForm are already forms, so they end up wrapped, and the IForm the command returns is the wrapper, not the form. I want OpenWindow to check whether the control is itself an IForm. If it is, I hand it to the UI manager as a form and let it open as it is. Any other control still gets a window made around it. I prefer fixing this in the controller over patching each command, because every form-typed control goes through this one entry point.

For the tests, I build on the main-window machinery in StartTests rather than keep a second fake setup. CreateMainWindow becomes internal and takes a predicate over the configured plugins. Here I pass one that loads none, since these tests need no plugins and are quicker and steadier without them. Maps come from StartTests.AddMap, which makes the new map active the way New Map does. Control lookup goes through StartTests.All instead of the local Find. Because these tests now create a MainForm, the class joins the "Main window" collection, which disables parallel runs. Mono's forms cannot cope with windows made on other threads at the same time. With the real setup in place, the hand-built controller, the config loading in the constructor, and the FolderImport plugin go away. The OpenFiles import test goes with them, since it only tested command plumbing and needed no windows.

One edge case worries me: a command might show an error dialog instead of a window, and the test would then hang on a modal box. I add a small Open helper that runs the command inside StartTests.Answering, closing any dialog that appears. If no window is returned, Assert.IsType fails cleanly on the null instead of blocking.

The layers test should pin down several things. The returned window is a LayersForm, and it sits in form.DockPanel.Contents. Its tree lists "Trip", "Folder", "Inner" in that order. After another layer is added, "Added" appears without reopening the window. The properties test adds a group layer "Roads" and opens its properties. The window must be a PropertyForm in the dock panel, titled "Layer: Roads", and holding a LayerPropertyControl.

Then running ShowMapProperties on the map must return the same window instance, now holding a MapPropertyControl. That checks the properties window is reused rather than stacked. The IsType and Contains checks fail if the form comes back wrapped, which guards the controller fix directly. I still need to look over the other callers of OpenWindow that pass form-typed controls, to confirm none of them relied on the wrapper.